The update worker starts counting down to its first update check as soon as the background service starts, which can be before the web host (and the SignalR hub) is actually listening. Players therefore may not have connected yet when the first check runs and miss its notification. The first check should be delayed relative to the host actually being up.

Right now ExecuteAsync logs its start and immediately awaits Task.Delay(FirstCheckDelay, stoppingToken) before entering the check loop. Hosted services are started before the server begins accepting connections, and startup of other components can take an unpredictable amount of time. So part or all of FirstCheckDelay may be spent before the UpdateNotificationHub is reachable, leaving Players too little time to connect before the first broadcast. I want the delay anchored to the moment the application is fully started.

I'll inject IHostApplicationLifetime and wait on ApplicationStarted before the existing delay. I bridge the token to a TaskCompletionSource through a registration, which I dispose afterwards. I use WaitAsync(stoppingToken) so shutdown during startup still cancels cleanly instead of hanging. Register runs the callback immediately if startup has already completed, so there is no race. Since UpdateWorker is probably resolved through DI, the constructor change should need nothing else, though tests that construct it manually will need a lifetime. A test should check that no check happens before ApplicationStarted fires, and that cancelling stoppingToken while waiting exits the loop.